Almost every test class, DoorTests among them, has its own copy of the same new-game routine: open the opener, pick skin 0, enter the name Anna, create the game, wait a second. Keeping these copies in step is tedious and easy to get wrong. The routine should live in one place so all tests start a game the same way.

In DoorTests there is a private NewGame that calls StartInOpener, clicks Skin0, sets the name to Anna, clicks Erstellen and waits one second. PlayerTests, HealthTests, InteractionTests and DialogTests hold the same private method. CreatureTests, CreatureTests2, MusicTests, MapTests and PuzzleTests repeat the same steps inline inside their own setup helpers. I'm moving this sequence into a protected NewGame on the abstract Game base class. DoorTests, PlayerTests, HealthTests, InteractionTests and DialogTests then drop their copies and call the inherited method without other changes. The inline copies shrink to a NewGame() call.

Some classes need something else. InventoryTests also turns and presses E after the routine, so it keeps its own method marked new and calls base.NewGame() first. SaveTests picks Skin2, and SettingsTests skips StartInOpener. Both keep their own versions, marked new so the compiler doesn't warn about hiding. The existing tests should still pass unchanged, because every test starts the game with exactly the same steps as before.